The ICallExport wrapper classes, BindingsResponseICallExport among them, pass their exception slot to `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop layer now expects that argument as `out`, so these wrappers no longer line up with the invoke signature. Every wrapper needs to call `il2cpp_runtime_invoke` the way the runtime declares it. The `Register` path and the `icall_898A3523` path should keep behaving exactly as they do now.

In BindingsResponseICallExport, both `Register` and `icall_898A3523` declare a local `IntPtr exc = default` and pass it to `il2cpp_runtime_invoke`. `Register` passes the host pointer and the marshalled assembly name, and `icall_898A3523` passes a null params pointer. Both use a null instance, because the targets are static. Each call then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The only mismatch is the `ref` modifier on that last argument. The runtime's `il2cpp_runtime_invoke` now treats the parameter as an output, so `ref` no longer matches and the call site has to say `out`.

The fix is to change `ref exc` to `out exc` at both call sites and leave everything else alone. I could drop the `= default` initializers because `out` makes them unnecessary, but keeping them is harmless. It also keeps the methods in line with the other wrappers, which keep their initialized locals too. Wrapping the call in a helper would be more churn than a one-token change per call needs. The same edit has to go into every ICallExport class: DynamicAreaDataConfig, NORLAVEXFriendInfo, ThirdPartyFriend, DigHoleDynamicObjData, SceneWatchRecord, XDGSkuDetailInfoAndroidWrapper, and probably others. The local names differ between them (`exception`, `___exc`, `ret`), but the edit is the same in each.

The exception check still runs before `icall_898A3523` unboxes `ret`, so that ordering does not change. A null box would still fault on the dereference, and this change leaves that as is. The project compiling cleanly is the main check. A test should show that a native exception from either call still comes back as a managed exception, and that `icall_898A3523` still returns the unboxed 64-bit value.